When building the render-update arrays, the code wraps the vertex and triangle buffer pointers in a redundant (IntPtr) cast before calling ToPointer(). This adds noise to already delicate unsafe code. The conversion should read directly from the fields, with the same behaviour.

The code builds two NativeArrays, vertices and triangles, over the native buffers in _rawUpdate using ConvertExistingDataToNativeArray with Allocator.None, so they only view memory that GBM_DisposeRenderResults frees later. To get the raw pointer, each call does ((IntPtr)_rawUpdate._vertices).ToPointer() and the same for _triangles. ToPointer() is called on the fields anyway, so they are probably already declared as IntPtr, which would make the cast a no-op that only clutters the expression. I should confirm the field types in the struct declaration before relying on that.

The fix is to call _rawUpdate._vertices.ToPointer() and _rawUpdate._triangles.ToPointer() directly. I don't want to change the field types or add a helper, because the point is only to remove clutter. Everything else stays the same: the counts _nVertices and _nTriangles * 3, Allocator.None, and the ordering before disposal. A test only needs to confirm that the mesh data still comes through with the same vertex and index counts after this cleanup.